The time-formatting helpers in the common Tools code are hard to read. One builds a "HH:MM - HH:MM" range for an activity, and the other two build only the start or only the end time. Their local variables are named hour1, minute1, hour2 and minute2. In the end-time helper, "hour1" even holds the end hour. I want the locals renamed so each name says whether it is a start or end value and whether it is an hour or a minute. The output must stay exactly as it is today. This is a readability cleanup only.

Each of these helpers gets a DateTime from the activity: GetActualStartTime(device), GetActualEndTime(device), or both for the range version. It reads the Hour and Minute into local ints. For each value it adds a leading "0" when the value is below 10 and otherwise appends the number as is. Between the parts it inserts ":" and, in the range helper, " - ". The output is correct. The problem is only the local names.

The numbered names are the confusing part. In the range helper, the 1 and 2 suffixes stand for start and end, but you only learn that by tracing back to the DateTime each came from. The end-only helper is worse: it keeps the name hour1 for a value read from end. Read alongside the range helper, that suggests it is a start hour. Anyone comparing the three methods has to check every assignment to be sure which time is being formatted.

My plan is to rename these locals only, to startHour, startMinute, endHour and endMinute, chosen by the DateTime each one comes from. The code also suggests bigger cleanups. One is to collapse each method into a single format call on the DateTime, such as an "HH:mm" pattern. Another is to pull the pad-to-two-digits logic out into a shared helper. Either would shrink the code, but each changes more than the stated goal and needs its own check that the output is identical. A format pattern can also bring culture into the picture. I'll keep this step to pure renames so it carries no behaviour risk, and leave consolidation as a separate follow-up.

The edge cases stay as they are, because no condition changes. Hours and minutes from 0 to 9 are still padded, because the check is still "< 10". Values of 10 and above are still appended unpadded. These names are method locals, so nothing outside the methods refers to them. The rename is contained to these bodies, and other callers need no changes. I'll still skim the rest of the file for other helpers that use the same numbered naming, so the style stays consistent.

A test should pin the exact strings for the three helpers. It should cover an activity whose start and end hours and minutes fall on both sides of 10, for example a start of 9:05 and an end of 10:30. Those should produce "09:05 - 10:30" for the range, "09:05" for the start-only helper and "10:30" for the end-only helper. If such tests already exist, they should pass unchanged.